When the configuration object saves the administrator email or the licence key, the confirmation messages ("saved into ES config db", "saved into AS config db") never appear in the log, even when the save works. Also, one of the database connections the object holds is left open when the object is disposed. The log should reflect successful saves, and disposing should release every connection.

The administrator email setter runs one UPDATE and the licence key setter runs two, and each UPDATE logs a success message only when ExecuteNonQuery() returns more than 1. The ES statement targets the single row whose id is '<General>', so a successful update normally affects exactly one row. The test is off by one, and the message is almost never written. The AS [registration] update has no WHERE clause, but it probably holds one row as well. Comparing with >= 1 makes a one-row update count as success and still logs nothing when no row matches. I leave the values and the statements as they are. Only the condition for logging changes.

The cleanup method closes and disposes _emailSecurityDb, but it never touches _dleDb, which the object also holds. I add Close and Dispose for it next to the others. I still need to check that _dleDb is always set before cleanup runs, because if it can be null this would throw. A test should run each setter against a database with one matching row and check that the info message is logged. It should also confirm that no message appears when nothing matches, and that _dleDb is closed after disposal.